The unit type enumeration used for unit conversion has been consolidated onto one set of PascalCase names, and callers across the tunnels code are being moved onto it. The hole text importer still refers to the old lower-case members (distance, bearing, angle, diameter, temperature), so it no longer lines up with the rest of the code. The importer should convert every imported measurement with the consolidated unit categories, so that hole files in the user's display units come in with the same values they did before. Coordinates, lengths, water, wet sides, diameter, bearing, angle and temperature must keep their meaning.

The importer turns each cell of a parsed row into an internal value with UnitsMgr.ConvertExternal(LocalParse(cell), UnitType.x). Collar X/Y/Z, toe X/Y/Z, the measured and actual design lengths, subdrill, depth to water, amount of water, wet sides and the collar overrides all use UnitType.distance. Bearing uses UnitType.bearing, angle uses UnitType.angle, diameter uses UnitType.diameter and temperature uses UnitType.temperature. The telemetry block also formats format.DuplicateHoleCheck with UnitsMgr.DisplayStrWithUnits(..., UnitType.distance, "F1").

The problem is the names, not the arithmetic. The enumeration is being cut down to one consistent set of members, and the other callers are already moving onto names like Length, Angle, Bearing, Diameter, Temperature, DeckWeight and DrillAngle. The lower-case members this file uses are going away, so every reference here has to move to its counterpart. The mapping is direct: distance becomes Length, bearing becomes Bearing, angle becomes Angle, diameter becomes Diameter and temperature becomes Temperature.

I keep each call in its existing category and only rename the member. I do not reclassify anything. I could send diameter through Length, since both are linear, but diameter has its own display unit (millimetres against metres in a typical metric setup), and folding it into Length would scale imported diameters wrongly. In the same way, bearing stays apart from angle. Other callers use DrillAngle in some places, and the exporter converts bearing with DrillAngle while the importer uses Bearing, so that needs a look before I assume a file round-trips exactly. I'm not touching that here. Any wrapper or alias that keeps the old names alive would only put off the cleanup, so the call sites change directly.

The surrounding behaviour has to stay exactly as it is. An X/Y-only file still gets Z = 0, and AdvDrilling later overwrites that with the design RL. Negative angles are still clamped to 0 by Math.Max after conversion, not before. A measured length still sets DesignMode to false and still moves a notDrilled hole to reDrilled. The water and wet-sides amounts are still clamped to between 0 and the hole length after conversion. An actual design length still forces DrillingMethodType.Vertical. The duplicate-distance telemetry string is still built in display units with one decimal place, even though the key name says metres. None of these conditions changes, only the unit argument.

Other places that still use retired members need the same treatment. Display code, forms and the exporter are being moved in step, and the rest of the project probably needs a search for any leftover old names so the build is clean. I'll also check that Length in UnitsMgr converts with the same factor the old distance member did, because everything here depends on that.

A test should import a small hole file with the user units set to something other than the internal ones, for example feet and inches. It should then check that collar and toe coordinates, length, subdrill, water, wet sides and diameter come out in internal units with the right factors, and that diameter uses its own factor and not the length one. It should also check that a negative angle becomes 0, that water above the hole length is clamped to the length, that an X/Y-only row gives Z = 0, and that the duplicate-check telemetry value is formatted to one decimal place in display units.